Several scripts pass themselves to animationManager coroutines by looking up their own component with GetComponent and casting the result. This is verbose and does a needless lookup each time. Clean it up so each script passes its own instance directly. Behavior should stay the same.

When the spawner activates in this class, either because collectDirection is 0 or because player.shiftDirection matches collectDirection, it calls shiftPoses.StartCoroutine("activateSpawner", ...). The argument is built by calling this.GetComponent(typeof(appearBox)) and casting the result to appearBox. Since the code is inside the appearBox component, that lookup should just give back `this`, probably the same instance unless the GameObject carries more than one appearBox. So the lookup and cast add noise and a runtime search for nothing. Passing `this` makes it plain which instance goes to the coroutine, and it cannot pick a different component.

The same pattern shows up in Negater's turnOff and movingBox's activateMover calls, so I'll fix them the same way. CTNode has a redundant temp.gameObject that I'll drop too. I still need to check that activateSpawner takes an appearBox parameter, because the string-based StartCoroutine won't catch a type mismatch at compile time. A test should confirm that activating a spawner in both branches still runs the animation on that box and sets _spawned.